When asked for the shield delta height with the Auto equipment reference, the height is measured at a default point, not at the blade. Auto should instead use the side that the rubber band picks automatically, so Auto results match the real blade position.

Today the switch in ShieldDeltaHeight handles Left, Middle and the other explicit references. Auto falls through, so pktRef stays a default Point3D and the height is taken at that point rather than at the blade. The DeltaHeightToSelectedFigure path and the intersection path also pass Auto straight into EquipmentReferencePoint. The class already keeps the automatic choice in m_eEquipmentAutoReference, so I resolve Auto to that value. In the switch, I add an Auto case that sets pktRef from EquipmentReferencePoint(m_eEquipmentAutoReference). In the other two call sites, I map Auto to the same value before calling EquipmentReferencePoint. Resolving Auto at each call site keeps EquipmentReferencePoint itself unchanged.

I still need to check the default of m_eEquipmentAutoReference before any rubber band selection is made. The test already checks that Middle gives 0.5 on a plane created with CreatePlane. It should also assert that Auto gives the same 0.5 there. That pins down that Auto no longer measures at a default point.